The actor command palette has two rough edges. First, `actor hierarchy -s users` doesn't start at an actor named "users". The start path is treated as relative to /user, and any name that merely begins with "user" loses its first four characters, so the lookup goes to the wrong path. Second, `actor ping` and `actor stop` crash when `-t` is not an integer, and the client gets no useful reply. I want "users" (and similar names) to resolve to /user/users. I also want a non-numeric timeout to produce a clear error response, the same way `actor hierarchy` rejects bad numbers.

Today, when the hierarchy start path doesn't parse as a full ActorPath, the handler trims leading slashes. If the string starts with "user", it removes four characters and trims slashes again, then appends the rest to the default root. That is a plain prefix test, and the existing comment admits it. So "users" becomes "s", and "userfoo" becomes "foo". The intent is only to strip an explicit first element "user", so that "/user/foo", "user/foo" and "foo" all map to the same place. I'll narrow the condition to a string that is exactly "user" or starts with "user/". The existing Remove(0, 4) plus TrimStart('/') still works for both cases: "user" becomes empty, which probably means the root itself, and "user/foo" becomes "foo".

For ping and stop, each handler calls int.Parse on the first "timeout" value inside the Process lambda. "abc" throws there instead of answering the sender. I'd rather not copy a try/catch into both handlers. Instead I'll pull out one helper that takes the argument set and a default (100 ms for ping, 2000 ms for stop). It should use int.TryParse and reply with ErroredCommandResponse naming `timeout` and the bad value. It returns false so the handler can return before forwarding to PingHandler. When no value is given, I parse the default's string form, so the missing-argument path goes through the same code. The sender here is the original requester, so the error reaches the client directly. I'll leave negative or zero timeouts alone for now, since the request is only about values that don't parse.

Tests should create an actor named "users" and check that `actor hierarchy -s users -d 0` puts "/users" first. They should also check that ping and stop with `-t abc` each return a single ErroredCommandResponse containing "Couldn't parse `timeout`". Ordinary ping and stop behaviour should stay as it is: a live actor answers ping, stop terminates it, and a missing actor reports no response.